The key-parsing loops in the Kstk integration hold the parsed student and guardian keys in a temporary named iAux, and the class code in iTurmaAux. These names say nothing about what they hold, which makes the loops harder to read and review. Rename them to say what they mean, with no change in behaviour.

Right now the loop reads ERPPK_ALUNO with its "REG_" prefix removed, parses it into iAux and adds it to lPkAlunos. It then reuses the same iAux for ERPPK_EE into lPKEE. When lTurmasPIEF has any entries, it also parses COD_TURMA into iTurmaAux and sets TURMA_PIEF to "S" on a match. Hungarian-style names like these make the reader trace back to learn that each one is a parsed key. I'm renaming iAux to pk and iTurmaAux to pkTurma. I'm not splitting the shared variable into separate alumni and guardian names. That would change how the code is laid out, and the two ERPPK values go into separate lists anyway. One edge case has to keep working the same way: TryParse writes 0 to the out variable when parsing fails, so reusing pk still adds 0 to lPKEE on bad input, just as before.

The parallel loop that strips "PROF_" gets the same rename so the two stay consistent. Since nothing should change, the checks are existing or new tests that feed in prefixed, unprefixed and non-numeric keys. They should confirm that lPkAlunos, lPKEE and the TURMA_PIEF flag come out the same as they do today.